Some of the code in this file is hard to read for no good reason. The level-1 hero hp is written as a multiplication by (1). The shop-save lookup loop uses a single-letter variable. I want both made clearer without changing what they compute, so later edits are less error-prone.

When a new hero save is created, hp is set to hero.hp * (1) + hero.originalhp. The comment above it already says that at level 1 hp is the per-level hp once plus originalhp. The multiply by one adds nothing but noise, so I'll drop it. The result stays hero.hp + hero.originalhp, since multiplying by 1 has no effect on an int or a float. In GetAttributeShopSave, the loop variable a hides what the element is. I'll rename it shopSave. The logic stays the same: first match on Target and Attribute wins, and null comes back if nothing matches.

This is part of a wider tidy-up of names and needless temporaries in nearby code, not a fix for any behaviour. Nothing else has to change along with it. A test should check two things. A freshly created level-1 save should have hp equal to hero.hp plus originalhp. The lookup should still return the first matching entry, or null when there is none.